When a mine fortress is selected, its info window (UI_MineFortressInfo) does not show where that fortress sits in the world. Players need to see the fortress coordinates in that window. The world job test should also check that the right position is displayed.

In WorldJobTests the scenario places a fortress at coordinates x and z. It then checks a series of "show" dumps. shows[5] is the UI_MineFortressInfo window, and today the test only asserts that the window exists. The same x and z already appear in shows[6], where the fortress instance PoolRoot/Fortress_1(Clone) is at (x.0, -0.3, z.0). So the coordinates are known. The info window just does not report them, probably because the window code never fills in a position element.

The fix belongs in the window code, which is in another file. It should fill in the fortress's world position using only x and z and skip the height, since -0.3 means nothing to a player. I will pin this down by asserting that shows[5] contains "drag (x.0, z.0)". That is the format the dump appears to use for a drag element. I still need to check in the window code that the value comes from the selected fortress and not some other one. The test has a second fortress with no alliance, which could easily be picked up by mistake.